Clicking a column header to sort the library or cross-reference list views gives the wrong order. Shorter values can land after longer values that start the same way, and the second comparer misbehaves. Sorting should follow the text the user actually sees in each cell.

Both comparers in ModuleUtility take the two ListViewItems, pick the sub-item at ListViewColumn and call ToString.ToUpper on it. ListViewSubItem.ToString does not return the cell text. It returns a decorated form that wraps the text in a type-name prefix and braces. So the comparison runs on "LISTVIEWSUBITEM: {…}" rather than on the value. The shared prefix is harmless, but the closing brace takes part in the comparison. A value that is a prefix of another, such as "AB" against "ABC", then compares '}' with 'C' and sorts after it.

The second comparer copies these strings into strT1 and strT2, probably to treat them as numbers or to process them further. The wrapper very likely breaks that completely. I could strip the wrapper from the string, but reading the Text property gives exactly what the cell shows and keeps the existing ToUpper and case-insensitive behaviour. The Try blocks and the comparison logic can stay as they are. A test should sort a column that holds "AB" and "ABC" and expect "AB" first. It should also sort a column of the second kind and check that the order follows the visible text.